The schedule control's internal state is very hard to work with. Many private fields have short, meaningless names, so code such as the month-view span calculation, the copy-on-drag cancel path, the add-action bookkeeping, the edit-in-progress checks and the XOR guide-line drawing cannot be understood without tracing every use. Comments have to explain what each field means. I want these fields to have descriptive names across the whole control, so the code explains itself and is safer to change. Runtime behaviour must stay exactly as it is.

The control is a partial class spread over several files, and its state lives in fields with names such as ack, abc, afw, agl, agf, agn, afu, agx, agv and agk. In the date-span code, the month view computes its visible days as ack times 7, and only the comment tells you that ack is the number of weeks shown. The drag-cancel path checks abc to decide whether the dragged items are copies. Several places set afw together with appointmentsLayoutDirty and then call Invalidate. The double-click and key-press add paths set agl to AddAction.DoubleClick or AddAction.Typing just before appointments.Add. The add-validation code reads agl into the event args and then resets it to AddAction.Code. None of this can be read without a glossary.

The cause is just the naming. The logic itself is consistent, so the fix is a pure rename. ack becomes weeks. abc becomes copyAppointmentWhileDragging. afw becomes layoutDirty. agl becomes addAction. agf becomes editing. agn and afu become showOwnersHeader and ownerHeaderBounds. agx becomes firstColumn. agv becomes scrolling. agk, the spacing of the last reversible guide lines, becomes lastGuideSpacing. In the sibling files, agy becomes dialogKeysMode, ace multiSelect, abm keyboardNavigating, abr keepEditor, abi fireAddingEvents, act allowEdit, acu mouseCaptured and abl focusNotified.

One spot is not a plain rename. The auto-scroll code reads acg directly as the day start time, and I'd rather go through the existing DayStartTime property there than introduce yet another field name. Before I do that, I need to confirm that the getter simply returns the same value and has no side effects. I considered just adding better comments instead, but that leaves every reader dependent on a lookup. Wrapping the fields in new properties would add indirection without any benefit for private state.

Because the class is partial, every reference in every file has to change together, or the build breaks. That is a useful check that I haven't missed one. Things to watch: agk uses -1 as a "no lines drawn" sentinel, and the renamed field must keep being compared against -1 and reassigned in the same order, with the old strips invalidated before the new spacing is stored. The reset of addAction to AddAction.Code has to stay after the event args capture it and before OnAddingAppointment is raised. The early return when dragStarted is set or fireAddingEvents is false must still leave addAction untouched. I should also check whether anything reaches these fields by reflection or serialization by name, although as private fields that is probably not the case.

Several comments still mention the old short names, for example "agl is set before zb.Add", "abm stays set while the key is handled", and the month-view span note. I'm leaving comment wording for a separate look, but I should keep in mind that those comments now point at names that no longer exist in the fields.

Since behaviour shouldn't change, tests should pin down the existing outcomes. The month view spans weeks × 7 days. Cancelling a Ctrl-drag copy restores the originals and marks the layout dirty. A double-click add reports AddAction.DoubleClick, and a later add from code reports AddAction.Code. Typing does not start a new appointment while an edit is in progress. F2 starts editing only when nothing is being edited. The guide lines are not redrawn when the spacing is unchanged.